In the context menu strip's item-adding code and its submenu counterpart, the per-entry bitmap is called `newEmptyImage`. That name misleads readers: when an image is passed in, the icon is drawn onto that bitmap, so it is not empty. The two methods should use a clearer, matching name, with no change in behaviour.

Both methods work the same way. Each creates a `kImageSize` × `kImageSize` bitmap, and if `img` is not null it draws the icon onto that bitmap with anti-aliasing. Then it replaces `img` with the bitmap and builds a `MetroToolStripMenuItem` from it. The bitmap stays blank only when no image is given, and in that case its job is to keep the text aligned. Calling it `newEmptyImage` describes only that one case and also sounds close to `EmptyImage`, which is a different thing. `canvas` describes what the bitmap really is in both cases, and it matches the wording of the existing comments.

This is only a rename. The drawing, the scaling branch and the item construction stay exactly as they are. I rename it in both the strip's method and the submenu item's method so the two stay in step, as the submenu's comment says they should. The name is a local variable, so nothing outside these methods is affected. No new test is needed. The existing checks on entry image size and alignment, if there are any, should still pass unchanged.